Both end-to-end tests for the memory tracker server repeat the same setup and teardown. Each one makes a throwaway dump folder under the temp directory, creates a Context, starts a Server on PORT with dumping on streaming state changes turned on, and then stops the server and deletes the folder in a finally block. The two tests differ only in which DomainStatistics they pass in. This copy invites drift, such as a missed cleanup or a different option in one place, and it makes new server tests costly to write. One shared piece of scaffolding should own that lifecycle, and each test should keep only its own steps.

Today ServerTracksTheGameStreamAndDumpsSnapshotsOnStreamingStateChange and AllocationsSentWithoutAStackLoadBackFromTheSnapshotInTheirOwnPlaces each start the same way. Each builds a unique "memorytracker-" folder from a GUID under Path.GetTempPath() and creates it. Each then makes a new Context and constructs a Server on PORT with ProcessorStartupOptions that set EnableDumpOnStreamingStateChange and AutoDumpPath to that folder. Each calls Start inside a try and, in finally, calls Stop and deletes the folder recursively. The only real difference is the DomainStatistics instance. The first test uses a fresh one. The second first parses DomainMemoryConfig.txt from the test directory.

I want one private static helper that takes the DomainStatistics and a callback receiving the server, the context and the dump path. Those are the three things the bodies actually use: server.Processor, the context where needed, and the dumps folder for the snapshot checks. I am passing the domains in, rather than a factory or a config-file flag, because that keeps the second test's ParseConfiguration call visible at the call site. The helper also stays unaware of configuration files. A NUnit SetUp/TearDown pair is the obvious alternative, but the domains differ per test, so a fixture-level setup would need a field that gets reconfigured after the server already holds it. A helper wrapping an Action is simpler and keeps the ordering explicit.

The try/finally semantics must survive exactly. Start stays inside the try, so a failing Start still reaches Stop and the folder deletion, just as it does now. The test body runs inside the same try, so an assertion failure inside the lambda still cleans up. Folder creation and Server construction stay outside the try, as they are today. I am not changing that behaviour here. One thing does not change with lambdas: a return inside a body still ends it early, but neither test does. Local variables that the bodies capture, such as the foreach over game variants in the second test, work unchanged inside the closure. The helper needs Action, so System must be imported, which is probably already the case given Guid.

No production code changes. The test bodies move into the lambdas verbatim, not even re-indented, so they keep asserting the same counts, sizes and snapshot reloads as before. I should check that nothing outside these two tests constructs a Server the same way. If something does, it could use the helper too. Separately, the GUI tests are dropping their recursive Descendants walk in favour of Controls.Find by name, which is unrelated cleanup in the same spirit.

The tests themselves are the check here. Both should still pass, and the temp folder should still be gone afterwards whether a test passes or fails. A quick sanity check is to force an assertion failure inside one body and confirm that the server stops and the dump folder is deleted.